Two behaviours in our loose tests are not pinned down. First, when a prize falls with its damage-number pile, touching the ground and touching an item name should be counted apart. After ground, then name, then ground again, the prize should stop falling: its rigidbody goes, its shadow stays, and no errors come up. Second, the touch-panel test should prove that a tap away from the gem leaves it in place, and that only the tap on the gem removes it.

The touch-panel test taps at (2,0,0) and then at the origin, and it checks only at the end that the gem is gone. That would still pass if any tap removed the gem, or if the first tap did. I want a miss from a second direction, so I add a tap at (0,-2,0) first. After every press and release I assert that the gem is destroyed exactly when the tap point is the origin. The rock must still survive at the end, as it does now.

For the falling prize, I build a "prize" object with a box collider and a Rigidbody2D. I set gravityScale to 0 so that it does not drift, which keeps the test deterministic. Its child "Pile" gets a trigger collider and damageNumBound, with a separate shadow object passed to setShadow. I add two trigger objects, one tagged damageNumGround and one tagged itemName. Each step places one of them at the origin over the pile and the other at x = 3. This should be far enough not to overlap, assuming unit-size box colliders, though that still needs a check. The order is ground, then name, then ground.

The point to pin down is that the name contact in between does not merge into the ground count. Probably damageNumBound keeps its own tally for each tag. After the second ground touch the Rigidbody2D should be gone while the shadow still exists. I also assert that Engine.Errors is empty, so a tag lookup or a destroy that throws cannot slip by while the end state still looks right.